When a Google Cloud Storage import starts a kind (for example calendars) and the storage setup fails, say because the service account key can't be read, every later attempt on that import monitor skips setup and keeps failing. A retry after the problem clears should set up storage and carry on.

Init takes _initLock, sets _userStatistics.Status to "Initialising", calls _storageService.Init(), and in the finally block restores the user's status and sets _isInitialised to true. Because that flag is set in the finally, it turns true even when _storageService.Init() throws. So the monitor remembers a failed setup as done. The next call, for instance ProcessCalendar once the key files are back, skips initialisation and works against a storage service that was never set up.

The fix is to set _isInitialised only after _storageService.Init() returns without throwing, inside the try. Restoring the status stays in the finally so the user never stays on "Initialising". The lock still guards the check, so concurrent callers still get a single successful initialisation. I also reword the doc comment to say a failed attempt runs again on the next call. A test should move the key files away, check that ProcessCalendar throws, put the keys back, call it again, and assert that the bucket now holds calendar objects.